When every drawing in the list is unchecked, the Drainage and Analysis buttons still go ahead, because the guard only trips on an empty list. It should count only checked drawings, and warn "No drawing files selected" when none are checked, so no run happens on nothing.

Right now both btnDrainage_Click and btnAnalysis_Click test lvDrawings.Items.Count == 0. The drainage handler even carries a comment saying this counts every row, checked or not. So a list full of unchecked rows passes the guard. The message itself says "No drawing files selected", so the intent is clearly about selection, not presence. The fix is to check whether any item is checked, by casting Items to ListViewFileItem and using Any on its Checked flag. That needs System.Linq. An empty list still yields false, so the old case is still covered by the same check.

Both handlers get the same condition so they stay consistent. Catching exceptions or changing formula output belongs to other work. The cast assumes every item is a ListViewFileItem, which probably holds, but it's worth confirming how items are added. A test should pin down three cases: all rows unchecked triggers the warning, an empty list triggers the warning, and one checked row proceeds.